The keyword picker, PickKeywordCheck.GetPickKeywords, has no test of how it filters and orders candidate terms. We need one that pins down the behaviour: terms made only of hiragana, single-character terms and katakana terms of two characters or fewer must not appear, and the most frequent term must come first. Without it, later changes could quietly let noise words into suggestions.

GetPickKeywords takes a database path and a list of text files and returns candidate keywords. The rules I want to lock down are these: drop hiragana-only words like こと, drop one-character words, drop katakana words of two characters or fewer like ガス, and order what remains by frequency. I build a small Japanese text in which 温暖化 appears more often than any other kanji or katakana word, and エネルギー is a longer katakana word that should survive. Repeating the line five times makes the counts clear, so the top position is stable.

The test follows the existing pattern in this class. It uses TestEnvironment.NewFolder for the input file and DatabaseTests.CopyTemplate to copy Base_LorsaZo.cylr.sdf. It constructs PickKeywordCheck with an empty string and null, which I assume is enough for this path and which still needs checking against the constructor. The assertions are: 温暖化 is first, エネルギー is present, ガス and こと are absent, and every keyword is longer than one character. I do not assert exact positions beyond first place, because ties among lower-ranked terms could make the test brittle.